Several names in this Unity project say nothing about what they do, and that makes the level-reset and ad flow hard to follow. In LevelGame, the coroutine that runs after a level is cleared, showing the loading screen and then the interstitial, is called Gb. The loop counters that clear the per-item PlayerPrefs keys are called epe. The Volume coroutine that does the same ad job also has an opaque name, and so do a counter in LevelControl and one in Password_lock. I want these renamed to descriptive names. Behaviour must not change at all, and the comments that refer to these names must stay accurate.

In LevelGame, Onlevel starts a coroutine named Gb and plays the "js" animation on Congratulations. Gb waits 4 seconds and then sets admobdemo.instance.Video_m. It also turns on Volume.volume.loading, and the doc comment describes the rest of its 8-second timeline. Update checks admobdemo.instance.Video and repeats the OnGameover steps, and its comment names Gb as the thing that set Video_m. Both Update and OnGameover clear keys for indices 0 through 14 with a loop variable called epe: "save", "prop", "saveitm" and "itm_colol". Neither Gb nor epe tells a reader anything. Gb is really the step that shows the AdMob interstitial, so I'll call it ShowAdmob, and epe becomes a plain i.

This is a pure rename. The loop bounds stay at less than 15, and the key prefixes and the order of the calls stay as they are. The comment saying only indices 0 to 14 are cleared stays true. The Update comment has to change to name ShowAdmob; otherwise it points at a method that no longer exists. Gb is private to LevelGame and is started by direct reference, not by a string name in StartCoroutine, so nothing outside the class calls it by name. I should still search the project for string-based StartCoroutine("Gb") or Invoke calls before I rely on that.

Volume has its own coroutine, also named Gb, which it starts from two places: the timer branch and the focus branch. It does the same job, so it should get the same name. Both call sites change with it. In LevelControl, Index_a holds the running sibling index for restored props, so siblingIndex fits it. In Password_lock, n counts turns since Onback, so I'll name it turns. Its comments also name n, at the increment and in the tenth-turn check, and they need the new name too. I'm deliberately not renaming public fields such as a, b or Video_m. Unity serializes public fields by name, so renaming them could drop values set in the inspector or break other scripts.

No logic changes, so a test mostly has to show that nothing drifted. The project should compile, and one level-complete run should still show the loading screen and the interstitial on the same timing. After a reset, the keys for indices 0 to 14 should be cleared and the archive file deleted. Restored props should keep their sibling order, and the password lock should still open only on exactly the tenth turn.